When exhaustive evaluation is switched on, the rule-check predicates with several alternatives (Msw, Mwv, Cw, fsw, fm, fqpos, fqneg and similar ones elsewhere) return the right true/false result but the wrong value. Every alternative runs, and each one overwrites the output, so the value comes from whichever alternative ran last, even one that did not match. Normal mode uses the first match. Exhaustive mode should still run every alternative for coverage, but it must report the same value as normal mode: the one from the first alternative that matched. Otherwise assessments give different numbers depending on the evaluation mode.

Each of these predicates follows the same pattern. It calls Sub1 with the caller's out parameter, then guards each later alternative with `!result || exhaustiveEvaluation` and writes `result = SubN(..., out X) || result`. Putting the call before `|| result` is deliberate, because in exhaustive mode every alternative has to execute. The side effect is that every call also writes straight into X. The boolean ends up as the OR of all the alternatives, which is correct. X, however, holds whatever the last executed alternative produced, and that alternative may have returned false. The comments around these chains even state this ("the last one to execute writes Cw", "the last alternative evaluated sets fm, even if it did not match"), so they will need rewriting too.

The root cause is that the out argument doubles as scratch space. To fix it, I give each alternative its own local (`out var Msw2`, `Cw3`, `fqpos9` and so on). I copy that local into the real output only when the alternative matched and nothing earlier had matched, which is `SubN(...) && !result`, and at that point I set result to true. The call stays on the left of the `&&`, so it always runs once the guard lets us in. Exhaustive mode therefore still evaluates every alternative, and any tracing or coverage that depends on those calls is unaffected.

I considered two other shapes and rejected both. Flipping the operands to `result || SubN(...)` would short-circuit and skip later alternatives after a match, which defeats exhaustive evaluation. Holding a separate "first value" variable and assigning it at the end would work, but it is clumsier across chains of up to nine alternatives. The per-alternative temporary keeps every line self-contained and the same shape in every generated predicate.

There is one edge case in non-exhaustive mode. A later alternative only runs when everything before it failed. If it matches, it sets the output as before. If it also fails, the output now keeps Sub1's value, whereas before it took the failing alternative's value. In that situation the predicate returns false, so callers probably should not be reading the value. I still want to check that none of them do. The overall boolean is unchanged in both modes: it is true exactly when some alternative that ran matched. Sub1 still writes directly into the out parameter, so the definite-assignment rules are still satisfied.

The same pattern is repeated in other script files: Qsw and Qwv, the multi-line Msw and Mwv chains, and CZH, CZR and CWV, which use `isOK` and `maxCoverage_RB` instead. All of them need the identical treatment and updated comments, or the modes will keep disagreeing in places. I should search the project for any remaining `out X) || result` or `|| cond` forms so I do not miss one.

Tests should run a multi-alternative predicate in exhaustive mode with stubbed alternatives and cover three situations. First, Sub1 and Sub2 both match with different values, and the output must be Sub1's. Second, Sub1 fails, Sub2 matches and Sub3 fails, and the output must be Sub2's, where the old code gave Sub3's. Third, no alternative matches, and the result must be false. Each case should also confirm that every alternative was actually called in exhaustive mode and that the value matches what non-exhaustive mode returns for the same inputs.